When a participant posts an anonymous note on the brainstorm board, the organiser should get a notification. Opening it should show the note in the approval panel, and the note should stay off the board until it is approved. Today this does not reliably happen, so organisers can miss anonymous notes.

WS_ViewBrainstorm routes the "anonymous note" action to its own notificationManager field. That field is set up on the board client. Notifications, though, probably live on the GameManager now, which the client already reaches through gameManager. If the field in the scene is unassigned, or points at a different instance, the notification never shows up for the organiser.

I will drop the field and call gameManager.notificationManager.NewNotification(data.properties) directly. That leaves one owner for notifications instead of two references that can drift apart. I'll update the class summary to say the notifications belong to the GameManager. Scene wiring that still references the removed field needs a look, and so do any other places that use it.

The test should let Ada be the organiser. A peer then sends "anonymous note", and the test checks that a Notification(Clone) appears with the text "new anonymous note". Clicking Open should show the note's text in the AnonymousPanel, and the board should still have no notes.